When a file fails fatally, for example because the log folder is missing, the connector stops picking up any later files from the queue until it is restarted. A fatal error should end only that attempt. The next queued file should still be processed and moved to the output folder.

Right now, when processing throws, the worker loop calls Notifier.NotifyError with isFatal: true and breaks out. Worker and Cts stay set, though, so the facade probably still thinks a worker is running and never starts another one. Files queued after that just sit there. The file stream is also never closed, either on that path or on the cancellation return. The failed file probably stays locked, which would get in the way of a later retry. I could keep the loop alive after a fatal error, but the comment says a fatal error is meant to end the worker. So instead I clear Worker and Cts before breaking, so the next ProcessFile call starts a new worker, and I close fs in the finally block and on the early cancellation return.

The test points the log writer's LogDir at a folder that does not exist and submits a rejected file. It waits until at least two DirectoryNotFoundException errors have been reported. Then it fixes nothing, submits a valid invoice through the same facade, and checks that the invoice leaves the input folder and that something appears in the output folder.